Three enemies in the prefab builder behave differently from the game. The alien is stopped by a solid collision when it should leap onto the player's tank. When a radar is destroyed, its defence shield stays on screen, and the radar carries a sprite it should not have. The limousine's enemy scanner sits on the wrong side of the vehicle, so it probably looks for enemies in the wrong place. Each prefab should match the game so that scripted play through these encounters gives faithful results.

The alien is built through the generic Enemy helper. The only extra step sets its `_model` to an `EnemyVehicleModel` with 100 points. Its collider is therefore probably left solid like every other enemy's, so the physics blocks it against the tank instead of letting it pass onto it. I will make that collider a trigger inside the same setup lambda. That touches only the alien and leaves the tank enemies and the boss alone. `AlienBehaviour` probably reacts through trigger callbacks once it overlaps the tank, and I still need to confirm that.

The radar comes from `Obstacle<RadarBehaviour>`, which probably creates its own `_sprite`. The behaviour hides `_sprite` when the radar is destroyed, but the thing that should vanish is the shield under `defenseOnGO`. I will destroy the helper's sprite object outright rather than merely deactivate it, so that no stray object lingers in the hierarchy. Then I will point `_sprite` at the shield's `tk2dSprite`. Changing the shared Obstacle helper instead would affect every other obstacle, so I will keep the fix local. `defenseOffGO` and `radarDestroy` still start inactive.

The limousine's scanner child sits at x 0.2. It belongs at -0.2, which is probably the side the vehicle faces. Nothing else in that prefab changes: the body box, the kinematic rigidbody and the controller's health of 5 all stay as they are.

Tests should pin down three things. The alien ends up overlapping the tank rather than stopping at its edge. A destroyed radar shows neither the shield nor a leftover sprite. The limousine reacts to an enemy on the scanner's side.